The lookup methods on the auxiliary command collection name their loop variable "client", even though each item is an AuxCommand. Anyone reading Has and Get is misled into thinking they deal with clients. The loops should use a name that matches what they iterate, so the code reads correctly. Behaviour must stay exactly the same.

The four lookup methods, Has(byte), Has(string), Get(byte) and Get(string), each walk the collection through its abstract GetEnumerator and compare either the value or the name of each AuxCommand. In all four, the loop variable is called "client". That was probably copied from a similar collection of clients, and here it is just misleading. I'll rename it to "command" in each loop. It is purely a rename of a local, so the comparisons, the early returns and the fallback placeholders stay exactly as they are. Get(byte) still returns a hex-named "UNKNOWN" placeholder, and Get(string) still returns a code-0 "COMMAND NOT KNOWN" entry.

The variable is local to each foreach, so nothing outside these methods refers to it, and no other code has to change. No new test is strictly needed. Existing tests of Has and Get for known and unknown codes and names should keep passing unchanged, and that is the check that the rename altered nothing.